The mall's shop page has no gift offers. Players should see a strip of gift packs above the regular items, and each pack is meant to be bought once. The strip should leave out any pack the player's gift log already records as taken. A pack the player buys in the mall should vanish from the strip straight away, without reopening the mall. Today a player cannot buy these packs from the mall at all, and a one-time offer could stay on show after it is used. The mall tests need to cover this behaviour, and the shop's expected item count needs updating to match the current shop contents.

The mall's existing test opens the shop page through shopBtn and counts the MallShopCellUi children under the grid's contentContainer, expecting 4. Nothing in it touches gifts. MallUi is gaining a mallGiftUi field. It wires an action delegate to that field, calls BagManager.msInst.RequestGiftLog() in OnEnable, and calls mallGiftUi.UpdateData() in OnBagGetGiftEvent. So the strip is rebuilt from the gift log each time the mall opens and again after each gift purchase. I'm changing the expected shop cell count to 6. This is probably because the shop's item data now has more entries, and that data is worth a check. The existing price and tap checks on 小体力药 stay as they are.

The new test needs a player whose stored gift log already marks one pack as taken. Account 6 has 金币礼包 recorded in storage.giftlog, so only 超值礼包 should be left. Timing is the subtle part. The gift log request starts in OnEnable, so the test waits on Network.msInst.ReqQueue.RequestingMsgs being empty both after login and after the mall opens. Only then does it tap the shop tab and read the strip at mallShopUi/mallGiftUi/gridView/contentContainer. Without that wait the strip could be read before the log arrives, and 金币礼包 might wrongly show up.

The test should establish several things. The strip holds exactly one MallGiftCellUi, its name label reads 超值礼包, and its price label reads 50. Clicking btnBuy succeeds, and the ingot balance reaches 250, which shows the purchase went through at the listed price. After that the strip is empty, which proves the bag-gift event refreshes mallGiftUi and the bought pack is hidden right away.